The tank AI and collision code in `TankCharacter` uses cryptic or misleading local names, which makes it hard to follow. The allies-in-front result is called `a` and the movement target is called `d`. Worse, in the ram-damage block the variable called `damageToMe` is actually subtracted from the other unit's `lives`, and `damageToOther` from this tank's own. Anyone tuning the balance numbers could easily change the wrong side. The locals should be renamed so each name says what it holds and whom it hurts, with gameplay behaviour left exactly as it is.

In the update loop, the result of `AreAlliesInFront()` is stored in `a`. That flag does two jobs. Together with `!_largeFlank` it stops the tank (speed 0). Later it picks the destination. That destination is stored in `d`: it starts as `currentTargetTankFar.position`, and when blocked it becomes the tank's own position shifted 10 units along z by a coin flip. It is then passed to `SetDestination` with `_flank` added. I'm renaming these to `alliesInFront` and `destination`, which are pure renames.

The collision block matters more. When `bc.IsEnemy()` is true and this tank is not an enemy, a 60 base is scaled by 2.5 when `PlayerTroops.Count` is below `MinTroopsCountA` and by 4.5 when it is below `MinTroopsCountB`. That amount is taken from `bc.lives`. A 20 base, halved under each of the same thresholds, is taken from the tank's own `lives`. The names are backwards: the 60-based value is labelled `damageToMe`. The fix is to swap the labels, not the values or the subtraction targets. The 60-based value becomes `damageToOther` and is applied to `bc.lives`; the 20-based value becomes `damageToMe` and is applied to `lives`. Swapping the numbers instead would quietly invert the balance, and that is exactly what this rename must avoid.

The sibling tank classes use `r`, `impactMult`, `impactMultA` and similar for the same ideas. I'll give them the same names (`alliesInFront`, `damageToOther`, `damageToMe`) so the classes read consistently, and tidy the `_`-prefixed locals in `BaseCharacter` as well. A test should pin the collision outcome: with troop counts above both thresholds, below A only, and below both, check the exact `lives` lost by each side, so that any accidental swap fails.